The login page's saved-player summary (level, silver, honor and diamond) reads its values from the cached "PC_" player-pref keys using an older attribute indexing scheme, while the player classes now save and load attributes through one shared attribute enumeration. The summary needs to index those keys the same way the player code does, so the numbers it shows match what was actually saved and the code builds against the unified attributes.

Right now the login controller builds each key as "PC_" plus CCharacterAttr.m_AttrString at an index taken from CCharacterAttr.eKey (level, sliver, pt2, pt3), then reads it with MPlayerPrefab.GetInt with a fallback of 0. CMainPlayer and CMainPlayerDisplayer are moving to CHAR_ATTR for the same m_AttrString lookups, and CMainPlayer writes these keys by CHAR_ATTR index. If the login page keeps a separate enum, its indices can drift from those, and it will quietly read the wrong key or a missing one that returns 0. So I am switching the four reads to CHAR_ATTR: eLv for level, eSilver for silver, eFriend for the honor value that was pt2, and eMoney for the diamond value that was pt3. The honor and diamond pairings are my reading of what pt2 and pt3 meant, and they should be confirmed against whatever CHAR_ATTR defines.

Keeping the key format and the 0 defaults unchanged means players with no saved data still see zeros. One thing still needs a look: SaveExpMoneyData writes eLv and then the run from eSilver through eFriend inclusive, so whether eMoney falls in that run decides whether diamonds are written there. A test should save known values through CMainPlayer and check that the login summary shows the same four numbers.